Clicking the start/stop button on a service entry can hang. If a service never finishes stopping, or fails right after it is told to start, the status polling never ends, and the loading window stays open indefinitely with no message. A second click while a toggle is still running starts another toggle on top of the first. I want a start that does not come up to show "启动失败", and a stop that does not finish within a reasonable time to show "停止失败". In both cases the loading window should close. Clicks made while a toggle is in progress should be ignored.

Today `btnStatic_MouseClick` queues a work item on the thread pool. That work item uses `IsStart` to decide between stopping and installing-then-starting. After the stop request, it polls `GetSystemServiceStatusString` every 100 ms until the service reports stopped or paused, with no upper bound. After the start request, it polls until the running status appears and breaks only on that. Nothing stops a second click from queuing a parallel toggle. A service that crashes during start, or one that sits in stop-pending, therefore keeps a pool thread looping and the loading window open.

The two directions fail differently, so I treat them differently. A stop can legitimately take a while, so I bound it with a 30-second deadline. When the deadline passes, the label shows "停止失败", the loading window closes, and the handler returns. A start has a clearer signal. While waiting, the only acceptable status besides running is "服务正在启动", so any other value means the start failed. In that case the label shows "启动失败" and the window closes without waiting out a timer. I still need to check that this string matches exactly what the helper returns for start-pending. I also want to make sure the status has left stopped by the time the first poll runs. If it hasn't, a normal start would be misread as a failure.

For re-entrancy, I use an `Interlocked.Exchange` on an int flag rather than disabling the picture box, which would mean marshalling to the UI thread. The toggle body becomes a local delegate with its early returns kept intact. The queued item wraps it in try/finally so the flag clears even if the body throws. Alongside this, `SystemServiceReStart` has to actually stop and start again instead of calling Continue. The loader calls need Unload in a finally, and the add dialog should show why a non-assembly file is rejected. A test should add an entry whose service name is never installed, click the button, and wait until the label reads "启动失败" and only the main form remains open.